Across the data-entry forms, including the user-type form, two grid actions misbehave. Clicking Edit can drop the cell being typed in, because that edit is never saved. Clicking Delete removes the row that has focus rather than the row the user highlighted by its row header. Both buttons should act on what the user actually sees.

The user-type form's btnEdit_Click calls TypeUserTableAdapter.Update on the TypeUser table directly. A value still being edited in the grid, or a row not yet committed, stays pending in the binding source, so Update probably never sees it. Calling TypeUserBindingSource.EndEdit first should push that edit into the dataset. The delete handler reads the id from dataGridView1.CurrentRow. CurrentRow follows the focused cell, not the row selected by its header, so the wrong id can be deleted. I'll read SelectedRows(0) instead. The DBNull fallback stays, so a new unsaved row still matches nothing. Indexing SelectedRows(0) with nothing selected would throw, and the existing no-selection path probably needs a look.

The Personal, Chapter, Room, Belonging, Case2 and Network forms get the same pair of fixes. The Personal, Room, Belonging, Case2 and Network forms also sync their combo boxes to the binding source position on load. The test should delete a header-selected second row while the first stays current, then edit and save, then try a delete with nothing selected.